The dungeon buffs setup currently also builds the canvas-wide generic tooltip and hands it to the TooltipManager. That tooltip is not a dungeon or buff concern, and doing it there forces the dungeon buffs setup to take the whole canvas just for this. The buffs setup should only build buffs, traits and stats, and the generic tooltip should still exist and be registered with the TooltipManager. The dungeon HUD should behave as before.

Right now `DungeonBuffs.Build` takes the player, the HUD transform and the canvas. The canvas is used for one thing only. It finds the `TooltipManager` and creates a "GenericTooltip" node under it with a `TooltipController`, wiring its name text, body text and illustration image. It deactivates the node and assigns it to `_genericTooltipController`. Everything else in the method works on the player and the HUD: the buff adapter and manager, the buff panel, the MaxHp widget, and the trait lines of `EntityInfoView`.

I want to drop that block and the `canvas` parameter, together with the `UI.Tooltip` and `UnityEngine.UI` usings it needed. The header comment should no longer list the generic tooltip. The call in the scene builder becomes `DungeonBuffs.Build(player, hud.transform)`. I could keep the parameter and just stop using it, but that leaves a misleading signature.

The risk is that `_genericTooltipController` stays null if nothing else builds it. Buff widgets and any other screen showing a generic tooltip would then fail. The construction probably belongs wherever the `TooltipManager` itself is built, and I still need to check that it is created there and before anything shows a tooltip. The existing dungeon test should still pin the HUD down, with the MaxHp value on screen and the poison steps running. Its script now goes through `Player.Welcome` after declining telemetry, which exercises the canvas before the dungeon is built. A test that hovers a buff and sees the generic tooltip would confirm the wiring survived.